The matrix-printing routines for real band matrices (x04ce) and complex matrices (x04da) have no tests. Nothing checks their layout or their error reporting, so a regression could go unnoticed. That covers which entries appear, how they line up under the column numbers, how a unit diagonal is shown, and how bad arguments are reported. I want tests that pin this behaviour down. They should check which values appear on each printed row, that entries outside the band or outside the requested triangle are left out, and that invalid arguments set ifail and print the documented message.

Other routines in this test class already run through ExampleRun.Capture, with assertions on the printed text and the returned status. The X04 printers do not. Their output is a titled grid: a header line of column numbers, then rows that each start with a row number. Comparing that text exactly would tie the tests to column widths and number formatting, which is not what I care about.

So I'll add a small helper that keeps only the lines starting with a number, which drops the title line. It pulls every number from each kept line and parses it with the invariant culture. Each line becomes an array of doubles, and a jagged array of those is easy to compare with Assert.Equal. The helper's regex handles only plain integers and decimals with an optional minus sign. That suits small values like these, but would misread exponent notation, so the test values stay simple.

For x04ce I'll use a 3 by 4 matrix with kl = ku = 1 and A(i,j) = 10i + j, so every printed value shows its own position. The band array keeps the superdiagonal in row 0, the diagonal in row 1 and the subdiagonal in row 2, with padding zeros where there is no entry. The expected rows should hold only the entries inside the band. Row 1 must show 11 and 12 and nothing else, so the padding zeros must not appear as stray values.

For x04da I'll print a general 2 by 2 complex matrix and expect each entry as a real/imaginary pair, including 0.5 and a zero real part. Then I'll print an upper-triangular, unit-diagonal matrix with 7+7i and 9 stored where they should be ignored. The diagonal should show 1 0, and row 2 should hold only its diagonal, with the 9 below it omitted. The error cases are kl = -1 for x04ce, and matrix = 'X' for x04da. Both should give ifail = 1 and print the "On entry, ..." messages. The file will also need the System.Globalization and System.Text.RegularExpressions usings. The C(...) complex helper and the Complex type should already be in scope here, but I'll check that.